When an element has not been given a real size yet, its OnSizePositionChanged check looks for a size in points. An unsized size is in pixels, so the 1 cm by 1.5 cm default never applies and the element keeps a meaningless size. That default should apply whenever the size is still unset.

At present OnSizePositionChanged calls the base handler and then tests whether Size.GetUnitType() is MeasurementUnitType.Points. Only in that case does it assign base.Size a default of 1 cm by 1.5 cm. Its comment calls a size in points "unset". The handlers in the related element classes are being switched to test for MeasurementUnitType.Pixel as the "not sized yet" signal. That suggests an unsized size really arrives in pixels, so this check probably never fires. I am changing the test to Pixel and updating the comment to match, rather than adding Pixel alongside Points, so every handler uses the same sentinel.

Assigning base.Size here bypasses the change events raised by the Size property, so it does not re-enter the handler. The new size is in centimetres, so any later call fails the Pixel test and the default is not applied again. After this, the tag placement below uses the corrected bounds. A size that really is in points is now left alone; whether anything relied on the old behaviour still needs a look. A test should show that a newly created element with a pixel size ends up 1 cm by 1.5 cm, and that a size in centimetres is left unchanged.